When an unsupported file, such as a .txt, is dropped onto a jingle pad, the warning always shows the hard-coded French text "Format non supporté. Utilisez MP3, WAV ou OGG." even when the UI language is English. The warning should follow the selected language, and the test for this case should check the text the user actually sees.

Today JingleButton_DragDrop checks FileService.IsAudioFile on the first dropped file. If the check fails, it calls MessageBox.Show with a fixed French literal. The same holds for the jingle picker titles, the remove confirmation and the save dialog title in MainForm. All of these skip the localizer, so the app's language setting does nothing for them. I'll move them to localizer.Translate keys such as MSG_INVALID_FORMAT, DLG_PICK_JINGLE, MSG_CONFIRM_REMOVE and DLG_SAVE_PANEL. I'll use String.Format for the remove message, which needs the sound name and pad number. The English and French resource entries still need adding. The "Format invalide" caption stays untranslated in this pass.

The existing rule test only answers "OK" to whatever box appears, so it can't catch the wrong language. I'll set cmbLanguage to "English" first. Then I'll pass Answering a callback that reads the Mono message box's msgbox_text field before clicking OK. The test should assert the exact English sentence, "Format not supported. Use MP3, WAV or OGG.", and still confirm that the pad has no sound and nothing was copied into Sounds/Jingle Machine.